Delivering an orb at the stone is meant to be player two's move: the monk arrives carrying an orb and his player presses a button. Today player one's main joystick button also completes the delivery. A delivery can also happen after the monk has walked away. And the "Collected" label stays on screen after the game ends. The delivery should belong to the monk's player while he is at the stone, and the HUD should hide once the game ends.

In `Goal`, the `Update` check delivers when `orb` is set and one of several keys goes down. The list has Space and `Joystick2Button1` through `Button3`, but its first joystick entry is `Joystick1Button0`, which is player one's button. It should be `Joystick2Button0`, to match the rest. I keep Space as it is. The `orb` flag is set when the monk arrives carrying an orb, and nothing clears it when he leaves. So a press later on, far from the stone, still counts. I clear it in an `OnTriggerExit2D` for the "P2" tag, which mirrors how entry is tracked. A separate timer or distance check would be more than this needs.

`OnGUI` joins the `gameover` and `ritual` prefs with a logical `|`. That shows the label whenever either one is 0, so it lingers after game over. It needs `&&`. A test should show that player one's button leaves "Collected: 0 / 2" unchanged and that player two's button then makes it 1 / 2. The health and tombstone updates from delivery should still happen.